Module1 still routes its list and state calls through the opaque helpers `atg`, `ayh` and `ayi`. Their names say nothing about what they do. That makes the window-refresh loops and `ResetState` hard to follow and easy to misuse. These calls should go through the named list operations that other code, such as the zone dialog, already uses. Behaviour must stay unchanged: each entry is still copied in and out by index, and the reset still clears directions.

`ResetState` passes its `ResetHandle` to `atg`. The two window loops call `ayh` to copy entry `index` of the list at +4 into the buffer at +60. In the loop that stamps the tick count at +84, the code later calls `ayi` to write that buffer back. These helpers match `ConfigCore.bGetEntryAt` and `ConfigCore.UpdateEntryAt`, which bounds-check the index against `Count` and copy `ElementSize` bytes. I will call those directly instead of keeping private aliases, because the zone dialog already relies on that same list API and one implementation is easier to reason about.

For `ResetState`, the handle's memory is a direction vector, so I will cast it to `std.DirectionVector*` and call `ClearDirections`. I still need to confirm that the layouts really match. I will also check that `atg`, `ayh` and `ayi` have no remaining callers before deleting them.

The bool results stay ignored, as they are today. The loops run from 0 to `windowCount`, read from +40. If that count ever exceeds the list's `Count`, the bounds check returns false and leaves the buffer stale, and that needs a look.

Tests should pin down three things. An entry must round-trip through get, modify and update. Out-of-range indices must return false without touching the buffer. `ResetState` must leave an empty direction vector.